Several title-screen methods take a single parameter named `x`: `GoToGame`, `SetActiveFile` and `SetErasing`. That name says nothing about whether it holds a save-file slot or an erase-mode flag, which makes the code harder to read and maintain. The parameters should have descriptive names, and behaviour must stay exactly the same.

Right now `GoToGame(int x)` writes `x` into the "ActiveFile" PlayerPrefs key and starts the transition coroutine. `SetActiveFile(int x)` stores `x` in `activeFile` and, when not erasing, closes the file panel and forwards `x` to `GoToGame`. `SetErasing(bool x)` sets `erasingData`, sets `eraseButton.interactable` to the inverse, and colours the file texts red while erasing. In each method `x` hides what it means. I'll rename the ints to `file` and the bool to `erasing`, matching how other UI classes are moving from `x` and `p` to names like `monstermonIndex` and `panel`.

This is purely local. C# parameter names don't change the method signatures, and UI buttons in Unity are bound to the method name and argument type, so the inspector wiring should keep working. Any call that uses named arguments would break, though, so I still need to search for callers. Inside `SetErasing` I'll keep the `this.erasingData` qualifier to keep the change small, though the new name does not clash with the field. There's no logic to test beyond a quick check: picking a file still saves the right slot, and toggling erase still turns the texts red and disables the erase button.